When a user logs in on a new phone, the first carnet sync fails for carnets issued in countries other than the login country. The phone has no device registration there yet. A new phone should receive all of the user's carnets, from every country, at its first sync.

The sync loop gets the user's carnets from the home country with GetSmartphoneUserCarnets. For each carnet not yet in CarnetList, it calls Refresh against the carnet's country using DeviceForCountry(carnet.Country, false). On a fresh phone that has only logged in at home, nothing is registered for a foreign country, so that lookup probably returns null. The refresh then goes out without a usable device, and the foreign carnet never arrives. The fix is to handle the null case before refreshing. I ask the home NICS, through AskOtherCountry, for a forwarding signature. I create the device for that country with DeviceForCountry(carnet.Country, true). Then I present the signature with FromOtherCountry and refresh with that device.

I keep the false-then-true pattern rather than always creating the device, so phones that already have one skip the extra round trip. The new device is probably remembered, so later carnets from the same country should find it on the first lookup, though I still need to confirm that. A test should move the phone's data aside, start a new phone, log in as BE, and expect carnets 1001 and 2001 (from CH). The saveExceptions test may also need adjusting where it depends on which NICS was called last.